When firmware is uploaded from the PJEZ commissioning tool, the wizard's bus scan is not tied to the serial port the user has configured for the key. It needs to scan on that configured port, so that the upload reaches the devices the user actually connected. There should also be an automated test that covers this part of the wizard.

Today the upload wizard in CommissioningPJEZ.UploadFW builds its own VarManager around plugin.Driver and calls uploadFWControl.Start. Nothing before that call tells the control which COM port to use. So when the wizard reaches the Scan step, it probably falls back to whatever default the control holds, not the port the user configured. The fix I have in mind is to set uploadFWControl.COMPort from Config.ConfigStore.CommunicationPortKey just before Start. That is the same configuration value the rest of the commissioning tool reads for the key. Setting it at this one point keeps the wizard itself unaware of the app's configuration. I would rather not read the config inside the upload control.

The test should run the real path. It homes with the key, opens the upload group bar item, and selects a real .fwp file from the FW folder. It clicks Next and answers the OK prompt. Then it asserts that CurrentStep is Scan and that COMPort equals "COM1", which is probably the port the test fixture configures. After that it stops the scan and goes back with Previous, checking that the wizard returns to SelectFW. This makes sure the scan can be interrupted and does not leave the wizard stuck.